Callers that query the HQ snapshot get no callback when the server answers with an error, because it is only logged. The client notice query likewise stays silent in some responses. Both should always notify the caller, including the error code and the last-packet flag.

In the HQ snapshot response handler, a non-zero mRspInfo.ErrorID is logged through NLogger.LogSysError and the method returns. The Action<RspQryHQSnapshot, bool> callback is never invoked, so any caller waiting on that callback gets nothing back. I will invoke the callback before returning, with a new RspQryHQSnapshot whose ErrorNo and ErrorInfo come from mRspInfo, and pass bIsLast through. Callers already get an RspQryHQSnapshot object, so carrying the error in it avoids adding a second error channel or throwing.

In the client notice handler, the Action<RspClientNotice, bool> callback sits inside the inner block that fills rspClientNotice from pRspQryClientNotice. I take that block to be guarded, probably by a null check on the payload. When the guard fails, the callback is skipped, even if bIsLast marks the end of the reply. I will move the invocation just after that block so it runs every time. That needs rspClientNotice to be declared outside the block, which I still need to check. Callers must then handle a notice whose fields may be unset.

Tests should check two things. First, an error response to the snapshot query reaches the callback with the right ErrorNo, ErrorInfo and bIsLast. Second, a notice response without payload data still fires the callback once, with bIsLast passed through.